The challenge manager's failure and timeout handling opens prompt boxes with bare numeric string IDs ("32", "33", "34", "23"). It is hard to tell which message each one shows, and the same literals are repeated across other lobby screens. Each call should say which prompt it means, and players should still see exactly the same messages.

Right now, when the join request comes back with a known failure code, `Lobby_ChallengeManager` calls `CloseChallenge()` and then opens a prompt by raw string: "33" for 1008, "34" for 500, and "32" for the branch just before them. The timeout path removes the `onMatchBegin` receiver and the `logic.matchHandler.join` callback, opens "23", and closes `Lobby_FindManager`. Nothing in those strings says what the prompt is. The same IDs appear again in the mail challenge items, question-type selection and friend screens, so a renumbering would mean hunting down every copy by hand.

I'll use named members on `PromptIdManager`: `EnemyMatching`, `PhysicalNoEnough`, `OtherError` and `NetworkTimeout`. The other files move to the same names at the same time, so all of them refer to one set of IDs. Some names do not obviously match the nearby comments (1008 is commented as the user having been fled from, but maps to `PhysicalNoEnough`), so I need to confirm that each member still resolves to the old ID. Only the argument changes. Unknown codes still leave the waiting screen open, and the branch order and cleanup stay as they are. A test should check that each member equals its former literal and that `PromptBoxManager.Open` receives that value for 1008, 500 and the timeout.